When a template workbook has no print area set, reading it does not stop with the message asking the user to set one. The template reader also keeps its worksheet reference when reading fails, which can hold the Excel process open. Missing print areas should produce the clear message, and failed reads should release the worksheet.

The reader opens the template through Excel automation and takes the first sheet into a local declared inside the try. It reads PageSetup.PrintArea and throws "雛型ファイルに、印刷範囲を設定してください。" only when the value is null. Excel probably reports a missing print area as an empty string rather than null, so the guard is skipped. An empty range then goes into ParseCellInfoFromExcel and fails later with a less helpful error, or gives an empty framework. I will test with string.IsNullOrEmpty so that both cases hit the friendly message.

The second problem is cleanup. Because excelWorkSheet is scoped inside the try, the catch block cannot reach it. Any exception, including the print-area one, leaves the COM reference unreleased. I will hoist the declaration next to excelApp and excelWorkbook, initialised to null, and call NAR on it in the catch before rethrowing. NAR is probably the existing release helper and needs to tolerate null, so I still need to check that, because a failure in _Open happens before the sheet is assigned. I also need to check how the workbook and application are released on the error path.

A test should use a template with no print area and expect the print-area message. The COM release itself is hard to assert directly.